The project results matrix labels its first value column with plant output and fills each subproject and subinstallation row from that same figure. Plant output is no longer the headline power figure we want people to compare. The matrix should show AC nominal power there instead, both in the column header and in every row. That keeps the matrix in line with the result fields used as defaults elsewhere in the workbench.

Right now the matrix builder adds a header after the auto-width row-header column. That header is a ResultFieldHeaderItem whose identifier comes from resultProvider.GetIdentifier(ResultFields.PlantOutput). Both row builders then read resultProvider.GetValue(..., ResultFields.PlantOutput) into a MeasuredValueItem. The subproject row builder marks its item as a zebra row and the subinstallation row builder does not. The header and the two row value lookups must name the same field. If I switch only the header, the column will say one thing and show another. So I change all three places to ResultFields.ACNominalPower. The columns, row heights and zebra styling stay as they are.

I'm hard-coding the new field the same way the old one was hard-coded. I'm not pulling this column from the user's selected result fields. This column is a fixed headline, separate from the configurable ones. The default field list elsewhere is being moved to start with ACNominalPower too. I should check that ACNominalPower returns a value for every subproject and subinstallation. The code uses resultValue.Value directly, so the behaviour for a missing value needs a look. A test should build the matrix for a project with subinstallations. It should assert that the header identifier and each row's measured value both come from ACNominalPower.